Exporting the patient list to Excel fails when the user picks a file that already exists and that workbook has a "Patients" sheet; they get an error instead of an export. Choosing an existing file should simply overwrite it with a fresh export.

Right now the export opens an ExcelPackage on the FileInfo for saveFileDialog1.FileName. If that file exists, EPPlus loads its contents, so Worksheets.Add("Patients") throws when a sheet of that name is already there, and the inner catch reports the error. Even when there is no clash, the old sheets would stay and our new sheet would not sit at index 1, which the later code assumes. I could look up and delete an existing "Patients" sheet first, but that still merges into a stale workbook. Building the package in memory with new ExcelPackage() and writing it with SaveAs on the chosen FileInfo matches what the user asked for in a save dialog: the file is replaced.

The success message still appears only after the save returns without an exception. Save failures such as a locked file still go to the same catch. A test should export to a path that already holds a workbook with a "Patients" sheet plus an extra sheet. It should check that the export succeeds and that the resulting file holds only the new sheet.